Refreshing the pinp formula list breaks under Mono when it is open and empty on a new catalog. While the new rows bind, the list passes through position -1. The handler then reads Current, which holds no formula. The refresh must show the new formula and its details.

PinpFormulaBS_PositionChanged clears PinpFormulaDetailBS first. It returns early only when PinpFormulaBS.Count is zero, then casts Current to PinpFormulaModel and loads its details from PinpFormulaDetailDAL.SelectAll. Under Mono, binding a new list to a source that was empty fires PositionChanged at Position -1 while Count can already be above zero. The Count check passes, so Current is read at a position that points at no formula. That probably gives null, and dereferencing GPinpFormulaID then fails. The fix is to widen the guard to also return when Position is below zero. I keep the clearing of the details ahead of it, so both early exits still leave the detail grid empty.

ProductionOrderBS_PositionChanged has the same pattern and needs the same guard. The tests should open each main form (FormPinpFormulaMain, FormProductionOrderMain) empty before the insert. They should then invoke btnVakeshi_Click and assert that the bound source contains the new record.